The DES encrypt and decrypt helpers in Common.Core.Security probably fail whenever they are called: both build the initialization vector from all of KEY_64, not just the eight bytes DES uses. Strings should encrypt and then decrypt back to the original text.

Both methods set desCSP.Key from KEY_64.Substring(0, 8), which fits DES's 8-byte block. But they set desCSP.IV from the whole of KEY_64. That the key is trimmed suggests KEY_64 is longer than eight characters. If so, assigning the IV probably throws a CryptographicException for the wrong IV length before any data reaches the CryptoStream. That would make the helper unusable in both directions. If KEY_64 happens to be exactly eight characters, nothing changes. Any text already encrypted would then still decrypt.

I'm taking the IV from the same first eight bytes, in both the encryptor and the decryptor, so the two sides stay in step. I could pad or hash to eight bytes instead, but slicing matches how Key is already built and keeps the two values derived the same way. A KEY_64 shorter than eight characters would still break Substring, just as it already does for Key. A test should run a round trip, decrypting encrypted text and checking it matches the input, including non-ASCII text since the data goes through UTF-8. It should also check that encryption no longer throws.